The long-section report and the section results window both save their grids to CSV, but each has its own copy of the export code: the file dialog, the header line of column titles, one line per row, and the confirmation. The two can drift apart. A fix to one would not reach the other. Both windows should save through one shared behaviour and produce the same kind of file.

Today the long-section form's buttonSave_Click opens a SaveFileDialog filtered to *.csv. It starts in ApplicationSettings.Window.ExportPath, or ProjectPath if that is null. It writes one comma-joined line of gridLevels column header texts, then one line per row, with each cell converted by Convert.ToString under CultureInfo.CurrentCulture. It then shows the MB_0043/MB_0044 message box. The section results form has essentially the same body over gridResults. The only real difference is which grid is read, so the cleanest fix is to lift that body in SectionResults into an internal static method that takes the DataGridView. Both click handlers then call it. I prefer this to a separate helper class because the section results form already owns the code, and the method's summary can say that the long-section report saves the same way.

Once the handler is a one-line call, System.Globalization and System.IO are no longer used in the long-section form, so those usings go. The form's message box call moves out of it too. I still need to check that the shared method shows the same confirmation, so the report does not lose it. A test should pin down that both windows write the same header and row format, and that cancelling the dialog writes nothing.